Several game test classes each carry their own copy of the same small helpers. There is a one-line Tap that sends a TAP pointer event to a UIControl, a screen-tap that presses and releases mouse button 0 across two engine steps, and the same level setup: cameras, a player at the origin, a camera rig following him, and a pointer refresh at the end. These copies drift apart and make every new test longer. The setup and input helpers should live in the shared scene-building code so that each test reads as what it checks.

DialogTests today defines a private static Tap(UIControl) that builds a POINTER_INFO with evt set to TAP and calls OnInput. It also defines TapScreen, which sets mouse button 0 down, steps the EngineLoop, releases the button and steps again. That matches how DialogController reads a tap. Its Level() calls Scene.Cameras(), then Scene.Player(Vector3.zero), then Scene.CameraRig(player), and finally GlobalPointers.Instance.UpdatePointers(). BarrelMinigameTests, OptionsCreditsTests and PauseMenuTests have the identical Tap line and the same camera, player and rig sequence, so this is duplicated boilerplate and not a one-off.

The shared Scene helper class is where the rest of the fixture construction already lives: Child, Call, Effects, EnemyPrefab and the others. Putting Tap, TapScreen, a combined player-with-cameras builder and a Pointers wrapper there keeps one definition of each. I could instead move them into the GameTest base class, since tests derive from it and call Run unqualified. But tapping a control and wiring the player and camera rig are about building and driving the scene, not about the test lifecycle, so Scene fits better and keeps the calls explicit as Scene.Tap and Scene.TapScreen. PlayerWithCameras has to return the PlayerPointers, because DialogTests and BarrelMinigameTests pass the player on. OptionsCreditsTests and PauseMenuTests simply drop the returned value.

The moved code has to stay exactly the same. TapScreen must keep both EngineLoop.Step calls so that the press and the release land on separate frames. If the helper collapsed them, dialog advances would stop registering. PlayerWithCameras must keep the order of cameras, then the player at Vector3.zero, then the rig following him. Scene.Pointers should do nothing more than UpdatePointers, since tests call it after Scene.Level has built the level and rely on GlobalPointers being current before Run.

Every class that drops its local Tap must switch each call site to Scene.Tap. Dialog taps on the map toggle and talk buttons, barrel's start-mission and OK buttons, and the options tab, credits, erase, cancel and OK buttons all need it. Otherwise the build breaks. The PauseMenuTests body uses Tap too and needs the same sweep. Other test files that still hold copies probably exist and should be checked, and any leftover private Tap would sit unused beside the shared one without anyone noticing.

No behaviour of the game changes, so the existing assertions are the test. The dialog flow should still advance line by line on each screen tap ("Welcome to Jerico, Kid.", then "Kid:", then "Thanks."), and tapping talk while the map is toggled should still not open the dialog. Erase-data should still respect cancel versus OK, and EngineLoop.Exceptions should stay empty throughout. If these suites pass unchanged after the move, the helpers are faithful copies.